The ribbon's "close unattended mode" button and the front desk view model currently pair up through a token name that doesn't say what it is for. Both sides should agree on a clearly named message channel. Closing unattended mode from the ribbon must keep working.

Right now the front desk view model registers for ActionUnattendedModeCloseMessage under MessageToken.FdeUnattended. The Activities ribbon item sends that message using its MsgToken, which is also set to FdeUnattended. The messenger only delivers a message when the tokens match exactly, so sender and receiver have to move together. I'm switching both to MessageToken.UnattendedModeAction. If I renamed only one side, clicking the ribbon button would do nothing and raise no error. Several other registrations across the client and the tests are getting the same kind of token rename. I'll probably need to search for any remaining uses of FdeUnattended and update or remove them.

The other unattended registrations in the same constructor (open, options, not-found log) use no token, so they stay as they are. A test should send ActionUnattendedModeCloseMessage on the new token and check that CloseUnattendedMode runs. It should also check that sending with no token, or with a different token, does not trigger it.